Under Mono, the accounts-receivable aging query can hang or fail while it computes the aging bands. The calculation runs on a background worker and moves a hidden grid's current row on every document. Mono refuses this when the grid has no window, and the aging totals never come out. The query should compute its totals without touching the grid from the worker thread.

Right now the loop in frmCxc_ConsultarAntiguedad sets grdDoc.CurrentRowIndex to intK. It then reads "aSal" and "aDia" from davDoc at grdDoc.CurrentRowIndex. The existing comment already admits that index has to equal intK, so the grid's cursor is only an indirect way to say intK. The loop runs on the worker thread. Moving a WinForms grid's cursor from there is unsafe, and under Mono it fails outright for a hidden grid that has no window handle. The fix is to index davDoc by intK directly and not touch the grid at all. I could marshal the cursor move back to the UI thread instead, but that adds nothing because the grid is hidden, and it keeps an ordering dependency I'd rather drop.

The banding logic for decSal > 0 and intDias stays the same. The customer statement form (frmCxc_ConsultarEdosDeCta) had the same pattern: it set CurrentRowIndex, called Select and UnSelect, and indexed through the grid. It has already had the same treatment. A test should open the aging query under Mono with several documents and check that the band totals come out correct and the form doesn't hang.